Turning a Malayalam date back into an English date goes wrong for the first day of a month that follows a 32-day month. For example, Kanni 1, 1199, after a 32-day Chingam, does not come back as 18 September 2023. The Kerala conversion should round-trip correctly for every day of every month, including month starts after the longest months.

The inverse conversion refines a guess d until its Malayalam date x matches the target m. When the target is exactly one month ahead, it adds 32 - x.Date days to reach the next month. That only works if the current month has at most 31 days. In a 32-day month, starting from day x the step lands on day 32 of the same month. The month gap is still one, so the next pass adds 32 - 32 = 0 days. The loop then probably stalls or gives up on the wrong date.

I'll change the forward step to 33 - x.Date, so it always lands in the next month. Measuring the true month length would need a sun-ingress calculation, and simply overshooting is cheaper. For months of 29 to 31 days the step lands a few days into the next month, and the existing months == 0 branch already corrects that by m.Date - x.Date. The backward step (-x.Date) and the 30-day jumps for larger gaps stay as they are. In KeralaDatesAndTheirInverse I'll add 18 September 2023 at 10:00, expecting 1199, month 2, day 1, Monday (weekday 1), and check that it round-trips.